The distance and range spinners on the checkpoint and surface editor rows have names that suggest charts: ChartView, PrimaryChart and SecondaryChart, plus a backing field called cl_curve. That misleads anyone reading the chart-drag code or writing tests. The names should say what the controls hold, with behaviour unchanged.

Today the chart form's mouse-move and mouse-click handlers write the distance under the cursor into activeEditor.ChartView.Value. That member is actually a ValueSpinner on EditorPanel holding the checkpoint's distance, not a chart. ReportView has the same problem with PrimaryChart and SecondaryChart, which hold the start and end of a surface range. Both panels also store their enum in a field named cl_curve, whose meaning is unclear. I'm renaming these to DistanceSpinner, StartSpinner, EndSpinner, kind and surface, so the drag logic reads as "set the distance".

This is a pure rename. The designer files need the matching field, Name and comment changes, and the tests that read the fields by name must follow. The chart handlers here only reference the EditorPanel spinner. No behaviour changes. The existing tests should still pin down the click-to-set value range and the clamping to 10 while dragging.